The test helpers are duplicated and inconsistent. MotionTest and the J34–J39 base class each define their own E, G and At, and the two At helpers have different signatures: one takes a name, the other does not. Tests written against one base cannot be moved to the other. I want one shared set of shorthands on SceneTest that every test uses the same way, so the duplicate copies can go.

Right now MotionTest defines E, G and an At(name, x, y, z) that names the object. J34_UITests inherits a separate J3xTest that defines E, G and an At(x, y) which always names the object "o". The J28 tests in this file call the named form, for example At("up", 0, 5) and At("far", 1000, 0). As far as these tests go, the names are only labels. The assertions check rotation, velocity and active state, never the object name, so dropping the name argument loses nothing. I am moving E, G and a single At(x, y = 0, z = 0) up into SceneTest. I am deleting both the MotionTest copies and J3xTest, and J34_UITests will derive from SceneTest directly.

I chose the unnamed form because it has more call sites overall and needs less typing. The z parameter from the old motion helper stays, so any 3D placement still works. Every named call across the motion tests (J25, J28, and probably others I still need to check) has to drop its leading string. A call I miss will not compile, since no At overload takes a string, so I can trust the build to find it. The existing assertions, such as Near on ship.transform.right and S(pm) equalling "Steer", should pass unchanged. That shows the objects sit at the same positions as before.